When two settings files are compared, the panel listing settings that only one file holds puts each list under a heading that names the wrong file. Saving those unmatched settings as a partial file also reads each parameter from the file that lacks it. Each column should sit under the heading of the file that actually holds those settings, and each partial save should carry that file's own parameters.

Today `UnmatchedReferenceSettings` holds the names that only the reference file has, and `UnmatchedOtherSettings` those only the other file has. The panel view model shows `UnmatchedOtherSettings` under `File1DifferenceMessage`, which reads "Settings from <reference> not in <other>", so the headings and contents disagree. The two save commands go wrong the same way. Saving file 2 builds on `_file2` but looks each name up in `_file1`. Saving file 1 builds on `_file1` but reads from `_file2`. Each looks a name up in the file that lacks it.

I could swap the two collections inside the panel. I would rather make the difference class match how the panel already wires it: `UnmatchedOtherSettings` becomes the reference-only names and `UnmatchedReferenceSettings` the other-only names. That way every consumer reading those lists agrees, and I'll check the other callers for that. The save commands then read from the file that holds the settings: `_file2` for file 2's save and `_file1` for file 1's. The panel comments need rewording to match.

In the settings test, the comparison probably has to take the reference first. Its file-name asserts stay unchanged. With PumpSid(1) holding Motor.Gain and PumpSid(2) holding Motor.Ramp, the two unmatched expectations swap, here and in the ToolKit test. A new panel test should pin each heading's text to the single setting listed under it.